The construction catalog methods that load blocks, floors and their structure materials call stored procedures through the `syrafenEntities1` context. Each result is copied into an in-memory list before it is looped over, even though it is only read once. For lots with many blocks, floors per block and material rows per floor, this means a lot of short-lived lists and extra allocation on every lookup. I want these methods to read stored procedure results straight through as they are consumed, without the intermediate copies. The objects they return must stay exactly the same.

Right now every lookup in this class follows the same pattern. It opens a `syrafenEntities1` context, calls a stored procedure function such as `syrafen_construccion_bloque_obtener_por_id_lote`, `syrafen_construccion_piso_obtener_por_id_bloque` or `syrafen_construccion_piso_materiales_estructuras_obtener_por_id_piso`, and immediately calls `ToList()` on it. A `foreach` then maps the rows into `Bloque`, `Pisos`, `PisoMaterialesEstructura` and `ConstruccionEstructuraMateriales`. The lists are never indexed, counted or kept. They exist only to be walked once and then dropped when the method returns.

In the nested methods the cost adds up. For one lot, the block list is copied, then a floor list is copied for each block, then a material list for each floor. The same happens in the per-block method, the floors-by-block method, the single-floor method, the materials-by-floor methods and the structure/material period lookup near the top. Each copy is a full second buffer of rows that the loop already streams. So I drop the `ToList()` calls and let each `foreach` enumerate the function result directly. The mapping code inside the loops does not change.

I could have changed the element mapping to LINQ `Select` projections, or pulled all floors for a lot in one call and grouped them in memory. Both would mean new procedures or a reshaped method, and the loop bodies carry per-row logic that I do not want to disturb. Taking out the extra materialization is the smallest change that meets the goal, and it touches only the assignment lines.

There are two edge cases. First, a stored procedure result of this kind can probably be enumerated only once. In every place I change, the variable feeds a single `foreach`, but I still need to read the rest of each method to confirm nothing else touches `par_resultado`, `par_resultadoPiso` or `par_resultadoPisoMaterialesEstructura` afterwards, such as a `Count()` or a second loop. Second, the nested loops now issue the inner procedure call while the outer reader is still open on the same context. That probably needs MultipleActiveResultSets enabled on the connection string behind `syrafenEntities1`. I have to check that setting before relying on this. If it is off, the nested methods will fail at the inner call. In that case the outer-level loops in those methods would need to stay materialized. The single-level ones, such as the period lookup and `obtener_por_id_piso`, do not have this issue.

Nothing outside this file should need to change. The return types and the objects built are the same, and each loop still runs inside the `using` block, so the context is still alive while the results are read. The loop variables `bloque`, `piso` and `item` keep the same element type whether the source is a list or the raw result, so property access like `bloque.bloque_id` and `piso.piso_id` compiles unchanged.

A test should load a lot with several blocks, each with several floors and several material rows per floor. It should check that the returned tree has the same shape and values as before. It must run against the real connection settings so that it exercises the nested open readers. A second case should cover an empty lot and a block with no floors, to confirm that empty results still yield empty lists and not errors.